When the AI's per-player card info is logged, entries for different instances can look identical, so it is hard to tell which object a log line belongs to. Each logged entry should carry an identifier that distinguishes instances, which makes tracing AI decisions through the logs practical.

Today ToString on PlayerCardInfo prints the player's Id, the team mate's Id, hasHighestCard and other state. It has nothing that tells two instances apart, so when several objects track the same player the log lines cannot be matched to a specific instance. I want to put an instance-distinguishing value at the front of that output. The constructor already receives the player, so I can take player.GetHashCode() there, store it in a private field and print it first in ToString as "HashCode = …". Computing it once in the constructor keeps the logged value stable for the life of the object, even if later state changes.

One caveat: the value comes from the player, not from the PlayerCardInfo itself. It only separates instances that wrap different player objects. It can also collide, so it is a debugging aid and not a real identity. The existing issue that teamMate must be set before ToString is called is unaffected. A check should confirm that the output starts with the HashCode entry and that the rest of the format is still in the same order.